The exam location plan labels built from the room list start with a stray space inside the parentheses. For example, rooms A and B come out as "( A, B)" instead of "(A, B)". These labels are shown to users, so the room list should start directly with the first room name.

The query builds PlanAciklama by concatenating ', ' plus each MekanAciklama with FOR XML PATH(''), ordered by T3.MekanAciklama. It then wraps that in STUFF(..., 1, 1, ''). Each room contributes a two-character separator, but STUFF deletes only one character, so the comma goes and the space stays. The comment above the query states the same one-character assumption. The fix is to make STUFF delete two characters at position 1 so the whole separator goes. I'll keep the separator and the approach as they are rather than restructure the concatenation, and update the comment to say two characters are removed.

When no rooms exist, the subquery probably yields NULL, STUFF returns NULL, and ISNULL still falls back to 'Atanmamış'. A single room gives ', A', which becomes 'A'. A test should check that rooms 'B' and 'A' produce "(A, B)", a single room produces "(A)", and a plan with no rooms still shows "(Atanmamış)".